With clearing the device's logs after sync turned on, a punch recorded while a sync is running can be wiped from the device without ever being uploaded. Only the punches actually pushed should be cleared, and any later punch should upload on the next sync.

Existing tests cover the plain case: after a sync with ClearLogsAfterSync, the device file ends with "logs": [] and SyncedLogCount is 0. The weak spot is the gap between reading the attendance logs and clearing them. The sync pushes logs, raises DeviceStatusChanged, and syncs names before it clears, so the clear probably happens later. If the clear empties the whole device log, any punch written in that gap is lost. The engine fix probably needs to clear only the records it pushed, or skip the clear when the device now holds more than it read. I still need to check what the device session offers for a partial clear.

The test should pin that down deterministically. I can hook DeviceStatusChanged, which fires after the push, and write a fourth log (08:03:00) exactly once, guarded by a flag. Then the first sync must report 3 pushed and leave 08:03:00 on the device. The second sync must push exactly 1 and end with an empty log.